Several sheet-update methods in this reports class end with a sort step whose local variable is named `sortKey2`. Each method declares only one sort key, so the "2" suggests a first key that does not exist. That misleads anyone reading or changing the sort logic, and it looks like leftover code from an older two-key sort. I want the variable named plainly in every one of these methods. Behaviour must not change: same column, same sort orders (descending in most places, ascending in the percentile one), same arguments to `Sort`.

Each of the sheet-update methods here ends the same way. After filling or recalculating a data range, and in most cases pasting it over itself as values, it builds a `SortKey` on `dateStartCol` and passes it to the range's `Sort` with `SortOrientation.Rows` and `true`, discarding the result. The methods are `updatePercentRankSheet`, `updateAverageRankSheet`, `updateRankChangeSheet`, `updateRankAccelerationSheet`, the method that fills the percentile counters, and the method before `updatePercentRankSheet`, which sorts so that the largest percent change comes first. All of them call that one local `sortKey2`.

The problem is only the name. Each scope declares one key and passes one key, so the suffix suggests a companion `sortKey1` or a multi-key sort that is not there. A reader could reasonably go looking for a missing first key, or assume the suffix means something. Renaming it to `sortKey` in every method fixes that and leaves the code unchanged in what it does.

The repeated block suggests another option: pull it into a small helper that takes the range and a `SortOrder`. That would go further than the task asks, and the percentile method sorts ascending while the others sort descending, so the helper would need a parameter anyway. I'm keeping this to the rename. I also want the name to be the same in all methods so they still read alike. That matters most for the ascending one, because the order argument is the only difference between its block and the other `destDataFillRange` blocks and should stand out.

For edge cases, I have to check that no method already declares a `sortKey` in the same scope, or the rename would cause a compile error or shadowing. In the lines I'm working with, each method's closing block declares only `sortKey2`, but I still need to scan each method body above that block before renaming. The `SortKey` constructor arguments and `SortOrder.Descending`/`SortOrder.Ascending` must stay exactly as they are in each method. So must the discarded return value and the explanatory comment about the largest percent change coming first.

Nothing outside this file refers to these locals, since they are method-scoped. The only other thing to check is whether any comment or log text mentions `sortKey2` by name. A project-wide search for the string will confirm that, and if it turns up stale references I'll fix them too.

Since the change has no effect on behaviour, a test only needs to confirm the output stays the same. A good test would run one of these update methods, say `updateRankChangeSheet`, on a small source sheet with known values. It should check that the destination rows come out in descending order of the first date column, and that the percentile sheet comes out ascending. If such tests already exist, they should pass unchanged, which is the check that the rename kept each sort direction.